Two things go wrong in the parameter editor when another file replaces the current one. A row whose details were shown before the replace can keep displaying the old file's value instead of the new one. On Mono, a click on a choice in the checked selector list does not stick if it lands where the list was last clicked: the choice flips back. Choices should toggle reliably, and shown values should always come from the current file.

The selector's click handler finds the item under the cursor and flips its state right away with SetItemCheckState. Mono then flips an item clicked at the spot where the list was last clicked, and it does so after our handler has run. So our toggle gets undone. Rather than trying to detect that Mono case, I'll capture the index and defer the SetItemCheckState call with BeginInvoke, so it runs once the list has finished handling the click. This way our state is the last one applied. Enabling btnSave stays immediate. Separately, when the grid is rebound to a new file's ParameterItems, lastDetailedRow keeps its old value. The editor then probably thinks the row is already primed and skips refreshing it from the new file. Resetting it to -1 beside blockCellEnter fixes that.

The test should cover both problems in one sequence. First, click "Soft" on row 2 and move to row 1, then check the text box reads "20". Then replace the file via Drop with another file. After that, row 1 should show "25" and row 2's checked items should be just "Direct". Finally, click "Soft" again, at the same spot as the last click, and assert that only "Soft" ends up checked.